The battle integration test currently casts skills by calling the match-3 controller directly with hand-built skill objects and a hard-coded target point. It never goes through the UI a real player uses, so a broken skill button or board tap would go unnoticed. The test should use skills the way a player does: take them from the pet's learned skills, which match the account's skills, and cast them by tapping the skill button and then a board cell. That way the skill-casting UI flow is actually covered.

Today the test sets `account.Pet.Skills` to skill_cross and skill_square. Later it builds its own list of `ActiveSkill` from `SkillFactory.CreateSkill(id, 1)` for those same ids, creates a `ContextData` holding `ContextKey.Point` at (2, 2), and passes it to `battle.Match3Controller.UsePower`. This skips the skill buttons and the board entirely. The skill list is also separate from what the client pet has learned, so the test and the game can drift apart.

My plan is to have the client pet learn the account's skills during setup. I loop over `account.Pet.Skills` and call `Game.MyPet.LearnedSkills.Learn(SkillFactory.CreateSkill(k.Id, k.Level))`, the same way the setup already puts elixir_health into the pet with `AddItem`. The loop then takes its skills from `Game.MyPet.LearnedSkills` cast to `ActiveSkill`, so the skill objects are the ones the UI works with. To cast, I run "tap <skill.Id>(Clone)" and then "tap Item_2_2". That matches the old point (2, 2), and I am assuming the buttons are instantiated prefabs named after the skill id. I still need to check that the battle screen builds skill buttons from `LearnedSkills` and names them this way. I also need to check that every learned skill really is an `ActiveSkill`, because the `Cast` would throw otherwise.

The rest of the loop stays the same. It picks the first skill whose `ManaCost` is covered by `info.ClientMana`, casts it only if "Я использовал" is not yet shown, and waits for `skillInfoLabel` to read "Я использовал \n" plus the skill name. With this, the test checks that tapping a skill and then a cell really triggers the power, and that the label is updated.